On Mono, the person-definition form misbehaves in two places. First, when the form opens with no persons, or when the list otherwise starts out empty, persons added and saved afterwards show up in the grid with the wrong values in their columns. Each row should show its own personnel number, card number, last name and first name. Second, the find box fails on Mono. Searching by card number trips over the mask's prompt characters, and switching to another search mode leaves prompt characters behind in the box. Both matter because people are defined and looked up on Mono machines.

Right now the constructor creates the data model and calls RefreshData before the form loads. New persons come from the context through Persons.Create(), so they are EF proxies. A comment says this was done so they match the type of the listed persons, which Mono's binding list needs. That only holds if the list starts out with proxies. If the grid is bound while empty, its element type is plain Person. Mono's grid then reads each column by the index of its property in the first row's type, and a proxy has its properties in a different order. That is how rows end up showing other properties.

I'd rather remove the proxy type entirely than try to line the types up. I'll turn off ProxyCreationEnabled on the context right after creating it. Then everything the grid holds is a plain Person, whether it was loaded or created new, and the new-person state can simply build a new Person with IsIoAllowed and IsRelayAllowed set. I'll also move RefreshData out of the constructor and into Load, after the section combo box is filled. That way the first row, and the section it points to, is complete when the list is filled. One thing I still need to check: code that reads lazy navigation properties such as Section will get nothing without proxies. Anything that needs Section has to load it explicitly, probably with Include, and I should confirm RefreshData and the save path already do that.

The find box is a MaskedTextBox. Under Mono, TextChanged fires while Text still holds the prompt characters. The `!= string.Empty` check passes, and int.Parse then fails, or runs on a partial value. I'll trim PromptChar both in that check and in the value handed to Find("CardNumber", ...). The existing int.MaxValue overflow still falls through to the invalid-input message. In SelectNameComboBoxSelectedIndexChanged, Text is cleared before the mask changes. Mono keeps the prompt characters when the mask is removed, so the clear has to come after the Mask assignment.

The tests should check several things. A fresh form with an empty list, after adding and saving a person, shows that row's exact values. A second open of the form, with that first row already present, behaves the same way. Both persons end up stored with the section named "none". A search by card number in card mode finds the right person without raising an error dialog. After switching to personnel-number mode, FindTextBox.Text is "" and a search by Perno still works.